The fault edit form always shows measured depth and throw with a period as the decimal separator, whatever the user's regional settings. Users on locales that use a comma see numbers in a format they do not expect. These fields should follow the current culture's number format.

When a fault is loaded into the form, txtMD gets Math.Round(fault.MeasureDepth, 2) and txtThrow gets fault.ThrowValue, both formatted with CultureInfo.InvariantCulture. A user whose decimal separator is a comma therefore sees "8421.46" instead of "8421,46". I will switch both calls to CultureInfo.CurrentCulture, which is the smallest change that fixes the display. I will keep the two-place rounding and update the comment so it describes the rounding and the culture-specific output without quoting a fixed string.

The catch is the round trip. Wherever these text boxes are parsed back into MeasureDepth and ThrowValue, the parse probably also has to use the current culture. If it still uses the invariant culture, "8421,46" could fail to parse or be read as the wrong value. That code needs a look before this goes in. A test should run under a comma-decimal culture such as de-DE and check two things: that a depth of 8421.456 shows as 8421,46, and that saving the form with those shown values gets the same numbers back, subject to the two-place rounding of depth.